The composite receipt-voucher report form decides whether Show and Print are enabled using a permission list of its own, separate from the one the other forms use. The two buttons should follow the same central permission definitions, so report access stays consistent for every user.

Right now SetThisFormPermissions creates a ClsPermissions helper and sets BtnShow and BtnPrint from HasPermission. It passes members of PermissionsTypes, namely Show_ReportOfVouchersPayment and Print_ReportOfVouchersPayment. Other forms use their own lists too: EmPermissions, Permission.Vouchers, totypermission. Each of these is a separate numbering that has to match the IDs stored in PermissionString. If one drifts, the buttons are switched on or off for the wrong users. The sibling payment composite report is moving to Classes.ClsPermissions.Permissions, so this form should point at the same show and print payment-report entries there.

One form elsewhere passes raw numbers such as 254 and 255. I prefer named members, because they document intent and stay tied to one source. The mapping keeps its payment-report meaning. Whether receipts should get separate entries is a different question and worth a look. Once nothing else uses PermissionsTypes it may become dead, but I still need to check for other references before touching it. A test should check that a user holding only the show permission gets Show enabled and Print disabled, and the reverse.